When a user has no permission count, or logs in as "admin", the user-info lookup returns rows for the whole company instead of the user's own record. As a result, the wrong full name, group, warehouse, language, department or email can be loaded. The lookup should return the logged-in user's own details.

The condition checks whether ll_pcnt is null or not greater than zero, or whether the lowercased user name equals "admin". In that branch, ls_sql selects FullName, GroupName, Warehouse, DefaultLang, Department, Email and Cus_NameE from v_apps_selectuserinfo, but filters only on Comp_Code. Any row for that company can come back, so the caller probably reads the first row and picks up another user's details. The else branch uses DISTINCT Top (1) and probably already narrows by user further along.

The fix is to add a UserId condition to this branch. The user value u goes through of_escapesql, the same way comp does, to keep quoting consistent. I am leaving the rest of the query alone: no Top (1) and no DISTINCT. That keeps the change narrow. A test should check that an admin login, and a login with a zero or null ll_pcnt, returns only the matching user's row. It should also check that a user name containing a quote still builds a valid query.